The calendar manager's date-time property accessors (isUtc, isLocalTime, isFloating) and the CalendarId constructor that takes a native pointer call their native helpers through a class named ModuleX. The native helpers are being collected into one Module1 class, so these callers must reach them there for the calendar code to build and work.

Right now isUtc, isLocalTime and isFloating each return the result of a native helper taking m_pDateTimeProperty: getDatePropertyIsUtc, getDatePropertyIsLocal and getDatePropertyIsFloating. The pointer-taking CalendarId constructor copies getAsciiCalendarId into m_Id. All four calls go through ModuleX. The new partial class Module1 now holds the calendar manager's native functions, and getAsciiCalendarId is defined there and forwards to eoj. The contact code also calls Module1. So the cleanest fix is to point these four calls at Module1 too, rather than keeping a ModuleX alias or wrapper next to it. Whether the three getDateProperty helpers already exist in Module1 still needs a look in the rest of the partial class files, because I haven't confirmed them yet. Any other ModuleX references in the project need the same rename.

I am not changing behaviour. The missing null check, the flags being read separately, and the cast to NativeTimeZoneId* all stay as they are. A test should build a CalendarId from a native id and check that m_Id matches the native text. It should also check that each zone flag on a known property gives the value the native side reports.